The menu-item scripts don't follow the project's naming convention. Locals carry an extra "l" prefix, such as lvTarget and lbWasShown, and the move-time constant is named like an instance member. I want the names made consistent so the code reads the same throughout, with the animation and button behaviour unchanged.

MenuItemEntryAnim's update returns early when mbIsMoving is false. Otherwise it picks a target: _EndPos when entering, mvStartPos when leaving. On the first frame, while mfSpeed is still negative, it sets the speed to the distance over mfMoveTime and returns. After that it moves with Vector3.MoveTowards, and on exact arrival it clears mbIsMoving and sets mbIsArrived. Nothing here is broken. The trouble is the names. The local lvTarget has an "l" prefix the convention doesn't use, and GUIItemButton.Update has the same issue with lbWasShown. mfMoveTime is declared const, yet its "mf" prefix says "member float".

I could rename the constant to fit a constant style. Instead I'll keep the name and drop const, so it becomes an ordinary private per-instance field that matches its prefix. It stays private and unserialized, so its value is still 0.15f unless something assigns it. I need to confirm nothing else does. I'll also review the other GUI files for leftover "l" prefixes. Tests should confirm that entry and exit still finish in the same time and end exactly on the target, and that a button click still fires only when the button was shown on the previous frame.